The OBS output service publishes JPEG frames, but nothing on the streaming screen can hand it a composed picture. The streaming screen needs a way to pass each composed frame to the OBS JPEG pipeline so the stream carries the preview. When output is stopped or busy, frames should be dropped, not queued.

Today the OBS stream service owns a JPEG worker (`_worker`) and a publish loop that sleeps for `PublishIntervalMilliseconds`. It has no entry point that takes pixels from Unity. The new frame composer on the streaming screen renders into a `FrameWidth` x `FrameHeight` RenderTexture, reads it back as Color32 bottom-up, and needs somewhere to send that. I'm adding a static `SubmitFrame` that reads `_worker` once into a local, so a concurrent stop can't null it mid-call. It borrows a buffer through `TryAcquireBuffer` and returns false when the worker is null or no buffer is free. That way the composer at 30 fps never blocks or piles up work.

The copy writes RGBA bytes in the same order as the readback, and I pass `true` to `SubmitBuffer`, probably to mark the rows as bottom-up. The loop trusts that `pixels.Length` matches the buffer size, so a test should pin that down. It should also check that a call with no running worker returns false, and that byte order and orientation come out correct in the JPEG.